The home page is in a broken state. Its startup logic, its reaction to the portal status changing and its update prompt are split across the page's partial files and disagree with each other, so the page does not come together cleanly. The page also does not react correctly when the server drops the session, and it can react more than once after repeated visits. What I want: the page starts up once, sends the user back to login exactly once when the session drops, and shows the portal launch notice only while the home page is still on screen. It should never pop up over another screen.

Right now the constructor here resolves HomeViewModel and KagitBittiIzleyici and calls InitializeComponent. The other partial half of HomePage declares its own constructor, property initialisers, two bool fields and a second PortalDurumuDegisti. That gives the class two constructors and two handlers with the same signature. Calls in this file also use names that no longer match: PortalLansmaniniGosterAsync, where the sibling code uses PortalLansmaniGosterAsync, and PromptRestartAsync(svc, update), where the update dialog is meant to be GuncellemeHazirDiyaloguAsync(update, svc). I will make this file the single home for construction. After InitializeComponent it will refresh the bindings, call ViewModel.Aac() and Izleyici.Baslat(), and hook YeniBakimTuruniGoster onto Loaded. The other half then only keeps the tour and launch-notice logic.

The session handling is wrong twice over. HomePage_Loaded attaches ViewModel_OturumDustu to ManuelSenkronIstendi, which is not the session-dropped signal. The view model exposes OturumDustu for that. It also attaches on every Loaded and never detaches. HomeViewModel describes itself as one instance for the whole app, so every return to the home page stacks another handler. I will subscribe to OturumDustu once, guarded by an instance flag. The fields the other half drops (_yenilikDialoguAcik and _lansmanGosteriliyor) still need a home, since _lansmanGosteriliyor is still used there. I need to check where they end up.

For PortalDurumuDegisti I am keeping this file's version, because it marshals onto the DispatcherQueue, and I am folding in the rules from the other copy. First, it removes itself from MusteriHesapErisim.Degisti before doing anything, so each subscription retries at most once. Second, it checks XamlRoot inside the dispatched callback, and if the page has left the visual tree the notice is skipped. The check has to run on the UI thread at the moment the callback executes, not when the event fires, because navigation may happen in between. Exceptions are still swallowed, since the help layer must never crash the page.

Tests should cover several cases. Navigating away and back several times, then raising OturumDustu, must produce exactly one return to login. Raising ManuelSenkronIstendi must not trigger it. Firing Degisti twice must attempt the notice only once. Firing it after the page has been navigated away must show nothing. The update-ready path should reach the new dialog with the same update and service.